Several API test classes each carry their own private copy of the same helper that checks the i-th request the fake server received since the fixture was last used. It compares the method and the path after /api/ with what the test expects, then returns the request so its body or headers can be checked. The copies are identical, and keeping them in step by hand is error-prone. Tests should be able to use this check straight from the shared test fixture, with one documented definition, and the per-class duplicates should go.

Right now the tests in this class define a private `At(int i, string request)`. It reads `_fixture.Received[i]` and asserts that `request` equals the request's `Method`, a space, and `PathAndQuery.Substring(5)`, which drops the leading "/api/". It then returns the `Received` entry, so callers can chain `.Body` or `.Authorization`. The authentication tests and the maintenance/license tests have the same method word for word, and probably other classes do too. Each copy needs `using Mosaik.Backend;` only because it names the `Received` type.

The problem is plain duplication. The helper relies on fixture state: `Received` already skips everything before the last `Use()` via `_seen`. So it belongs on the fixture, next to `Received`. If the prefix rule or the way a request is formatted ever changes, there should be one place to edit.

I'll add a public `At` to the fixture with the same signature and body, and a doc comment saying the index counts requests since the last `Use`. It returns the `Received` so the existing call patterns keep working. Each test class then drops its private copy and the now-unneeded `Mosaik.Backend` import, and every call becomes `_fixture.At(...)`. I'm keeping it as an instance method rather than a static helper or an extension method. It needs the per-fixture `Received` view, and `_fixture` is already in every test class, so the calls stay short and readable. I considered a base test class that holds the helper, but the classes only share the injected fixture, and a base class would force an inheritance relationship for one method.

The behaviour has to stay exactly the same. Indexes are still relative to the last `Use()`, and `Substring(5)` still assumes every path starts with "/api/". An out-of-range index still throws from the list indexer instead of giving a friendly assertion message. That matches today, and I'm not changing it here. `Received` builds a new list on every access, so calling `At` several times is cheap enough for tests and always reflects the latest state. Moving `Assert.Equal` into the fixture means the fixture file must see the xunit `Assert`. That is probably already covered by a global using, but I need to check that it compiles.

Beyond the three or four classes I know about, I'll search the test project for any other private `At` or similar `Received[i]` assertions and switch them too. A leftover private `At` would keep that class's unqualified calls on its own copy and hide drift. Any `using Mosaik.Backend;` that goes unused after the switch should also be removed, but only where nothing else in that file still names a type from it.

Since this is a pure refactor of test code, the existing tests are the check. They should pass unchanged, keeping the same indexes and expected strings, such as "POST users/language?language=de" at index 0 and the body checks on the password, photo and group requests. The new doc comment should describe the contract precisely, because the fixture method is now what test authors will read to learn how request indexes and path formatting work.